The client still supports three ways of connecting to the game server (tcp, pridenor and raknet), and the stream reader still has a switch for how it reads heights. Keeping every variant working costs effort, and the RakNet one needs special handling in the tests. The game should connect one way only, and the reader should have one fixed behaviour. The tests must still show that a CloseCon push, sent when another device logs in to the same account, closes the connection and returns the player to the login screen.

Right now `Push_CloseCon_ClosesTheConnectionAndReturnsToLogin` is a Theory that runs on "tcp", "pridenor" and "raknet", and it builds `new Game(transport)`. RakNet raises nothing on the side that shuts down. So the close check accepts either `closed` or, for raknet only, `!RakConnected(game)`. That helper uses reflection to read the server's private `conns` list and `sync` lock, then looks for any connection whose `rak` field is true. It ties the test to the server's private layout, and it exists only for one transport.

Once the client has a single connection path, the simplest honest test is a Fact on the default `new Game()`. It asserts only what a closed connection should always show: `closed` becomes true within 5. The other assertions stay the same: the "账号在其他地方登录" dialog, `GamePara.isLogin` false, the loginScene opening, "test2" kept in the account input, and no active BaseWidget. I'm deleting `RakConnected` rather than keeping it dormant, because nothing else should need to look at `rak`.

The same cleanup applies to `VelritecStreamReader.heightInt`. The hashtable round-trip test should run over zipLv 0 and 1 only, with no toggling and no try/finally restore. Other tests that pass a transport name to `Game`, or that set `heightInt`, need the same treatment. I also need to check whether the reflection and `IList` imports in this file are still used once the helper is gone.